The label data endpoint returns every field for the requested item codes to whoever calls it: MRP, the second and third prices, the names of those price lists, and the supplier. That ignores the rights users already have elsewhere. A user without view rights on items and price lists should get no prices or list names on labels, and a user who may not see cost should get no supplier. The response shape stays the same, with hidden fields empty. Labels must not show more than the user may see.

Right now the handler trims and deduplicates the codes, returns an empty list when none are left, resolves the company from the request scope, runs its queries, and then builds each row with `r with { ... }`, adding Custom, Image and PriceInclVat. The price columns, price list names and Supplier pass through untouched, so what a caller sees depends only on the company, not on who they are.

I'll get the user from `scope.UserAsync(ct)` after the empty-input early return, so an empty request still opens nothing, and compute two flags once per request. Prices and list names need both `Can("inventory.item", "view")` and `Can("inventory.price-list", "view")`. Supplier follows `EffectiveCanSeeCost`, which is probably the same cost-visibility rule used elsewhere, so labels stay consistent with it. A null user fails both flags. I'll apply the flags in the projection that already exists instead of branching the SQL: the queries stay as they are and the DTO keeps its shape, so printing templates still bind. Hidden numbers become null and hidden names become empty strings, which fits how the fields are typed. I need the `Talroria.Edge.Security` using for those members.

Tests should cover four cases: a user with both view rights gets everything; a user missing either right gets null Mrp, Price2 and Price3 and empty list names; a user without cost visibility gets an empty Supplier while prices still depend on the other flag; and a request with no user gets all of these hidden. Custom and Image should come back the same in every case, and an empty code list should still return an empty array.